The gold activity sign-in test only checks the names and order of the rows the scroll view reports. It does not check that the panel really holds that many sign-in items. If rows pile up on reopen or refresh, or stale rows are left behind, the test still passes. The test should catch extra rows.

Today the test opens the gold panel, collects rows through Rows<ActGoldSignItem> on signPanel.scrollView, and asserts their names are "4001", "2002", "1003", "3004". It then checks day 3's get button and class sprites. That catches wrong ordering. But Rows probably reads only what the scroll view exposes, so duplicate or leftover ActGoldSignItem objects elsewhere under the panel would go unnoticed. That is a likely regression if item creation runs twice or pooled rows are not cleared.

I'll add one assertion that counts every active ActGoldSignItem under signPanel with GetComponentsInChildren and expects exactly 4, matching the four names. I'm not changing Rows itself, because other tests depend on it. Without the include-inactive flag, GetComponentsInChildren skips inactive objects, so hidden stale rows would still escape this check. Active duplicates are the case I'm targeting. Sibling tests for world war, social, wow3 and guild world get similar "nothing extra happened" checks.